The growth test checks that a weapon ranks up with chips, but it never checks that the weapon can then be levelled with the card's upgrade button past the old cap of 10. After a rank-up the level limit should rise. Each press should spend exactly the gold that the level rows ask for. The card should show the new level against the new cap.

Right now the test in GrowthTests ranks the weapon up with chips. It waits for WeaponRankUpResultUI, compares GetWeaponAndQuaAtk against GetWeaponAtk at quality 2, and closes the panel. After that it moves straight on to the info panel's rank attributes. Nothing covers the step that should follow a rank-up, which is levelling beyond the old limit. A bug in how the raised cap is applied, or in how gold is charged per level, would pass unnoticed. I'll add a Gold item constant next to Chip and Gloves. Then I read the weapon's current Lv and give the player exactly the sum of WeaponLevel goldCost for levels lv through 10, using the existing SetItem helper.

Next I click card.UpBtn once per level up to 10, through ClickDispatcher. I use the real button, not a manager call, so the UI path is what gets tested. Every click must succeed. The weapon must end at level 11, which proves it went past 10. The gold count must be exactly 0, so no level is charged more or less than its row. WeaponLvTxt must read "11/20", which pins down that the label shows the raised cap. Since the starting lv is read at runtime, the test doesn't depend on the level the earlier steps leave behind, as long as it is at most 10.